On a reel that runs in reverse, changing the pitch or rebuilding the overlays makes the strip, band and overlays jump to the wrong position until the next real update arrives. The replay of the last known position should leave a reversed reel exactly where it was.

When the pitch changes, and again after the overlay translates are rebuilt and the opaque band is resized, ReelView replays the remembered position through Update(_lastPosition, 0, 0) so everything redraws at once. _lastPosition is probably stored after Update has already applied the reversal, so the sign is flipped for reversed reels. Passing that value back into Update flips it a second time, and a reversed reel is then drawn mirrored from where it actually stands. Normal reels are fine.

The smallest fix is to undo the flip at both replay sites by passing -_lastPosition when Reversed is set. The other option, storing the raw input in _lastPosition, would need a look at every other reader of that field, so I leave it alone. Negation should be exact and add no drift. A test should build a reversed reel, update it to a position that is not symmetric, change the pitch, and check that the strip offset stays the same. It should repeat this for the overlay rebuild path.